Fiscal memory reads by date range and by Z-report range only save the first chunk of text the printer returns. The loop stops as soon as any non-empty text arrives, so the file misses the rest of the report. These reads should gather every chunk until the printer has nothing left, the way the bool/string overload of ReadFiscalMemory already does, so the saved file holds the full report.

Right now the two range overloads of ReadFiscalMemory, one for startDate/finishDate and one for startZReport/finishZReport, poll in a do/while. Each pass clears the buffers, runs the command and reads "TextoImpressao" into str. It then overwrites fileName with that single value. The loop continues only while str is empty. So it waits until the first non-empty chunk arrives, writes just that chunk and exits. For a report that comes back in several pieces, everything after the first piece is lost. The comment above the loop even says the file keeps only the first non-empty chunk.

I'll match the polling in ReadFiscalMemory(bool, string). I'll keep an accumulator str1 that starts as "", append each str to it, and rewrite the file with the accumulated text on every pass. The loop condition becomes str != string.Empty || str1 == string.Empty. It keeps reading while chunks keep arriving, and it still waits through empty replies before any data has come in. The cost is one extra command at the end, which returns the empty chunk that stops the loop.

One edge case stays the same: if the printer never returns text, the loop still spins, as it did before. An early ExecuteCommand failure still returns false, and the file then holds whatever was gathered so far. A test should feed the reads a sequence like empty, "A", "B", empty and check that the file contains "AB".